In ShopUI_BallPage, the unlock-animation code keeps its weighted random picker of ball skins in a local named TestSet. The name reads like leftover test scaffolding and breaks local camelCase naming. It should get a name that says what it holds, so the unlock flow is easier to read and maintain.

When the unlock animation starts, the code sets isShowingUnlockAnimation, picks randomCount with UnityEngine.Random.Range(6, 9), and builds a RandomSet<BallSkin> from unlockList. Each entry is added with its SkinList item. The code then calls RandomIndexs(randomCount) to get randomResult. The logic is sound, but the local is named TestSet. That suggests test code and uses PascalCase, which clashes with the other locals here (randomCount, randomResult). I'm renaming it to randomSet, which matches its type and role and fits next to randomResult.

This is a rename only. The loop, the RandomIndexs call and the later checks on randomResult stay as they are. Every use of the local has to change: the declaration, the Add call inside the loop and the RandomIndexs call. The field page does the same thing with RandomSet<TableSkin>, so I'll rename it there too to keep the two consistent. A compile is enough to verify this. There's no behaviour for a test to pin down beyond the unlock animation still picking a skin from the unlocked set.